When a client disconnects, the server keeps it in its client list, so stale entries pile up and later broadcasts or sends can hit dead sockets. Separately, clicking Stop runs the shutdown off the UI thread, which can touch form controls unsafely and fail.

In the accept handler I subscribe to OnStringDataAccept, add the socket to clients keyed by its ID, and start BeginAcceptData, but nothing reacts when that socket closes. The entry stays in clients for good. I'll subscribe AcceptedSocket_OnClosed to OnClosed in the same place as the data handler. The handler probably needs to remove the ID from clients and update any client display. If it touches controls it has to marshal to the UI thread. It also has to cope with the ID already being gone, for example when StopAll has already cleared the list.

For stopping, tsb_Stop_Click currently calls BeginInvoke on the MethodInvoker delegate itself. That runs StopAll on a thread-pool thread, and StopAll probably updates the UI. Using the form's BeginInvoke instead queues StopAll on the UI thread and keeps the click handler non-blocking. A test should connect a client, close it, and check that its ID leaves clients. It should also press Stop with clients connected and confirm there are no cross-thread exceptions.